When depreciation is switched on but the setting for linear depreciation is off, the depreciated value of an exemplar is never computed and the full purchase price is shown instead. Depreciation should be applied whenever it is enabled, regardless of that setting.

GetAbschreibewertStr returns the raw preis unchanged if depreciation is disabled, if beschaffungsDatum is null, or if _laufzeitJahre is not positive. It also returns preis when the static _linear flag is false. That flag comes only from its default of true and from Initialize, and seems to have no other role than this early exit. The calculation after the guard probably has only one method, so a non-linear setting does not choose a different formula. It just switches the feature off without any sign, while _verwenden reports it as on. I will drop the _linear field and the !_linear condition.

I could remove the linear parameter from Initialize too, but that would mean changing every caller. So I keep the signature and ignore the argument for now, and whether to remove it needs a separate look. The other guards stay as they are. A test should set linear to false, abschreibungVerwenden to true, give a date and positive years, and expect a depreciated value rather than preis. A second test should check that disabled depreciation, a null date, or zero years still return preis.